The test for buying fuel without enough gold skips the real UI path. It grabs the ChargeMagnetPanel component and calls its confirm handler directly, so it never proves a player can reach the refusal through the menus. It should go through the same clicks a player makes, so that broken navigation or wiring makes the test fail.

Today BuyingFuelWithoutTheGoldShowsTheRefusal enters tactics with zero fuel and sets GMoney to 0. It then finds m_ChargeMagnetPanel by path and calls ConfirmWindow_ConfirmClicked on it. That skips the magnet button, the charge button and the confirm window's own button. A broken handler on any of them would go unnoticed. Nearby tests are moving the same way, replacing direct calls like BattlePrepare.Initial with player clicks. I'll do the same here, not keep the direct call with a few extra checks.

I click m_MagnetButton in m_MenuFunctionPanel, wait 30 frames, click m_ChargeButton on the charge panel, and wait again. Only after that do I zero GMoney. That way the money check happens when the order is confirmed, not while the panel opens. Then I click m_ConfirmButton under m_ConfirmWindowPanel. The assertions stay as they are: the loading text moves past war108, shows war106 formatted with "Not enough money.", and Fuel stays 0. Those pin down that the refusal still shows and nothing is granted.